The log store and the backups each build time-stamped file names their own way, with the same "-n" rule for twins and the same newest-first ordering. Two copies of that rule can drift apart. Both should share one definition of how stamped files are named and aged, with no change in behaviour.

Today `Roll` in `LogStore` formats `_clock()` as "yyyyMMdd-HHmmss-fff", puts `ArchivePrefix` before it, and adds "-1", "-2"… until the path is free. Then it moves latest.log there. `Prune` lists `ArchivePrefix*.log`, sorts the names without extension ordinally in descending order so a "-n" twin counts as newer, skips `_maxFiles - 1`, and deletes the rest. `Backups` repeats the same stamp, the same twin loop and the same sort for its .bak copies. I am pulling that naming and ordering into a small shared `StampedFiles` helper, with one method for a free stamped path and one for newest-first listing. Both classes then call it. The sort key and the twin rule live in one place, so they cannot disagree.

`LogStore` keeps passing `_clock()` so the tests can still set the time. The archives must land at the same names as before. Tests should pin this down: two rolls in the same millisecond give a stamp and a "-1" twin, and pruning keeps the newest `_maxFiles - 1` archives, with the twin counted as newer.